When the world map scrolls to a newly selected level, it stops as soon as one axis reaches its target. The other axis is left short, so the selected level can end up partly off-screen. The map should keep scrolling until both the horizontal and vertical positions have reached their targets.

In moveMap, each axis's direction (left/right, up/down) is fixed at the start. Each axis steps at speed per second in normalized units and snaps to its target once it passes it. The loop condition joins the two "not yet at target" checks with &&, so the loop exits as soon as either axis equals its target. Usually one axis arrives first, often immediately when it needs no movement, and the other axis then stays where it was. The fix is to change the condition to ||, so the loop runs until both positions match exactly. The doc comment also needs to say the loop ends once both axes equal their targets.

This only terminates reliably because each axis snaps to its target when it overshoots. The equality checks are therefore exact and cannot miss, so I don't need an epsilon comparison. An axis that starts at its target must not be pushed off it. I'll check that the direction flags leave it alone in that case.

A test should run the map after selecting a level and assert both normalized positions together. It should then select a different level and confirm the map scrolls there as well.